When the app is asked to close other running copies of itself, a copy that is hung or does not answer the quit request is left running. It keeps the session's pipe, and later copies cannot take over. Any other copy that does not exit within the usual grace period should be terminated, whether or not the quit request got through.

In KillOtherInstances, each other process p is handled the same way. It sends "--quit" through RemoteRunCommand to whatever copy owns the session pipe. Then, only when that call returns null (which I read as success), it waits up to 2000 ms with p.WaitForExit and calls p.Kill if the process is still alive. If the request fails, for instance because the owning copy is hung and cannot service the pipe, the process is skipped entirely. That is exactly the copy most in need of killing, and it keeps holding the pipe. The fix is to ignore the result of RemoteRunCommand and always run the wait-then-kill step.

I am keeping the grace period rather than killing straight away, so a responsive copy can still shut down cleanly. The cost is that a failed request now always costs up to two seconds per process. Any exception from WaitForExit or Kill still lands in the existing catch. The comment needs rewording to say the kill no longer depends on the request. A test should check that a process still running after RemoteRunCommand fails gets killed, and that one which exits in time does not.